When a level is loaded while the game is paused during a slow-motion moment, such as a guard's menu being held, the loading and the next level still run slowed. Loading from a paused, slowed state should leave the game at normal speed.

Before unpausing, the level-destroy path sets Time.timeScale to 1 so that the WaitForSeconds in LoadLevel_Func cannot stall on a paused clock. It then unpauses with PauseMenu_Button(false). Unpausing with false probably restores the time scale that was in effect when the pause began. When the player paused while a guard's menu had slowed time, that restore undoes the forced 1. The load and the following level then run slow. The existing comment only covers the fully paused case, not the slowed one.

The smallest fix is to unpause with the argument set to true. I expect that to keep the scale that was just forced, but I still need to confirm that this is what the flag means inside PauseMenu_Button. I could instead set timeScale to 1 after the unpause, but then two places would own that value, so I'd rather not. The comment needs updating to cover the slowed case too. The test should press on the guard so time slows, pause, lift the finger, and load level 1. It should then assert that the level loaded and that Time.timeScale is exactly 1.